The tax data form hardcodes two strings: the "Tax" prefix in its saved ini keys and the ": Tax Return Data Summary" output title suffix. Both should come from the project's shared definitions, so the form cannot drift from other code that reads these keys or shows this title.

In frmTaxData the save loop builds each ini key as the literal "Tax", an underscore, the cell's row, another underscore and the row-0 header of its column, giving keys such as "Tax_5_Sales". The output routine builds the summary title from the firm name plus the literal ": Tax Return Data Summary". Any other code that parses these keys or repeats the title has to carry the same literals, and a typo in one copy would break the link without any error. I plan to switch both to named values on Globals: TAX_STUB for the prefix and TAX_DATA_SUMMARY_OUTPUT_TITLE for the suffix.

I'm using Globals rather than Constants, even though CASE_SEC lives there. That is probably where other form-level stubs and titles sit, but I still need to check that both names exist there with the current text, including the leading colon and space in the title. Saved files must keep the exact "Tax_" prefix. A test should confirm that the key for row 5 under "Sales" is still "Tax_5_Sales" and that the title text is unchanged.